The Excel action dispatcher ignores options that users can set on several Excel commands. The sheet/range listing command cannot add a column giving each sheet's position in the workbook. The recalculate-workbook command always does a plain recalculation and cannot rebuild all formula relationships first. The macro command's failure option has been renamed, so "capture failure" is now "warn", and the dispatcher must follow that. These settings need to reach the underlying commands so that what users configure is what actually runs.

Right now the dispatcher builds MetadataCommand from just the filename and listCommand.Mode. It matches ExcelCommandRecalculateWorkbook as a type only and builds RecalculateWorkbookCommand from the filename alone. For macros it passes a boolean that is true when MacroFailureOption equals ExcelCommandMacroFailureOption.CaptureFailure. The command definitions now expose AddColumnWithSheetPosition and RebuildingAllRelationships, and that enum member is now called Warn. So this file has to pass the new settings through and use the new enum name.

The fix is to hand the flags straight to the command constructors, and to bind the recalculate pattern to a variable so its property can be read. I would rather give the constructors an extra argument than have the dispatcher post-process the output. Adding a sheet-position column after the fact would repeat work MetadataCommand already does when it walks the sheets. Rebuilding relationships only makes sense inside the recalculation itself. For macros, Warn keeps the same meaning: the failure is captured and reported as a warning rather than aborting. Any other enum value still passes false.

The F# helper module for action results also appears to have moved, so the final field mapping has to call ActionResults.MapFields in place of ActionResultModule.mapFields. The constructor signatures of MetadataCommand and RecalculateWorkbookCommand need checking to confirm the new parameter order.

Tests should check three things. With the sheet-position flag on, the listing output gains the extra column; with it off, the output is unchanged. Recalculation runs in both modes. A failing macro set to Warn produces warnings rather than an exception.